The mission list doesn't offer the reward of a mission that is finished but not yet received. It checks the Earned, UnEarned and Cleared states, but missions come back as Finished, Started and Received. A finished mission should show its reward button so the player can claim it.

Today MissionState gives CompleteNotReceive, UnEarned, Cleared and Earned their own values, 7 to 10. The mission panel and the home screen name a mission's state with these words, while mission data probably carries Finished, Started, Completed and Received. So a panel checking for Earned never matches a Finished mission, and the reward button stays hidden. I could add a translation step in each panel. Instead I'll make the panel names aliases of the real states: Earned = Finished, UnEarned = Started, Cleared = Received, CompleteNotReceive = Completed. Every existing comparison then works without touching the panels. A doc comment will record the mapping.

The catch is that enum values sharing a number make ToString ambiguous. MissionState.Finished.ToString() may return "Earned", which would break the count of achieved common missions in the status service. That comparison has to use nameof(MissionState.Finished). Other ToString calls and any switch with both an alias and its real state (now a duplicate case) still need a look. The test should pin down that finished mission 2 shows the reward button, and that started mission 1 hides it and shows the challenge icon.